The local variable that holds the brush colour's RGBA array in the JSON brush-loading code is misspelled as "colArra". It reads like a typo and slows anyone maintaining the parsing. It should have a clear, correctly spelled name, and behaviour must not change.

In the brush-loading code, the "Colour" object is pulled out of the brush JSON, and its "RGBA" array goes into a local named colArra. Each of the four components is then read by index as a JsonNumber and cast to int. The alpha is inverted to 255 minus a before Color.FromArgb builds m_ForeColour. The only problem is the truncated name. I'm renaming it to colArray everywhere it is used in this method: the declaration and the four index reads.

This is a local variable, so nothing outside the method refers to it and no other code needs to change. The casts, the index order and the alpha inversion stay exactly as they are. So does the existing comment about out-of-range alpha making Color.FromArgb throw. That risk is not addressed here. Any existing test that loads a brush and checks the resulting colour should still pass unchanged.